The massive item test reports the wrong cheapest item when a generated item is priced at 0. The zero-priced item gets skipped or overwritten by the next item. The reported minimum price and its item description should reflect the true lowest value, including 0.

Right now `minimumPrice` starts at 0, and 0 also means "no minimum found yet". The comment on the check even says this: an item priced at 0 never becomes the minimum and can be replaced by the next item. So if an item's `itemValue` is 0, it is stored, but on the next iteration `minimumPrice == 0` is true again. Any later item, even an expensive one, then takes its place, and `minimumPriceItemDescription` ends up describing the wrong item. I need a sentinel that no real price can take.

I'll use -1, since item values should never be negative. Probably worth a quick check that nothing in the generator can produce a negative value. I could use int.MaxValue with only the less-than test, but -1 keeps the existing "not yet found" check readable. If no items are generated at all, the report would now show -1 instead of 0, so whatever prints it later should probably be looked at. A test should generate a zero-priced item followed by a pricier one and confirm the minimum stays at 0 with the zero item's description.